The keyword-parsing attributes in the layout and CSS attribute code read poorly. They build their keyword tables through a helper whose name talks about "pairs" and parse with a call named for "named values", but what these attributes handle is keywords such as "auto", "inherit" or "optimizeSpeed". The code should say what it does, matching the naming the rest of the attribute code is moving to. Behaviour must stay exactly the same: the same keyword-to-number mappings, the same order of number and keyword attempts, and the same reporting of invalid values.

AutoKeywordAttribute and TextRenderingAttribute each build a StringKeyDictionary of AttributeValue from StyleKey's pair-building helper, with integers standing next to their keyword strings. Their Parse methods call TryReadNamedValue and report an invalid value when nothing matches. AutoKeywordAttribute tries TryReadNumber first and looks up "auto" only when that fails. Other attribute classes, such as WritingModeAttribute, AutoAlwaysProperty and WhiteSpaceAttribute, are switching to the shorter names CreateAttributeMap and TryReadKeyword. This file needs the same rename so it keeps compiling against the renamed helpers and reads the same as its neighbours.

I keep the argument lists exactly as they are. For TextRenderingAttribute that is 0 "inherit", 1 "auto", 2 "optimizeSpeed" and 3 "optimizeQuality", and for AutoKeywordAttribute it is 1 "auto". The short-circuit order inside each condition also stays, so a number still beats the keyword in AutoKeywordAttribute. Keeping the old names alongside the new ones as aliases is possible, but a rename across every caller is cleaner than carrying two spellings.

The Parse signatures refer to ParseSettings and ElementNode. The sibling files add using aliases inside the namespace that map these to Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode, so I add the same aliases here to keep the signatures resolving to those types. I still need to check that StyleKey really exposes CreateAttributeMap with the same variadic pair form. Tests should pin down the current behaviour. "auto" must map to 1 and a numeric value must still be read as a number. Each text-rendering keyword must map to its integer, and an unknown word such as "fast" must still go through ReportInvalidValue.